The test helpers for pressing a toolbar button only work on the application's main form. Tests that need to press a button on another window, or to count matching pixels on a printed page, each write their own copy of that logic. This shared helper code should cover those cases, so the copies can go away and the tests behave the same way everywhere.

Today the instance method Press(handler, button) on App calls the handler with Form as the sender and builds ToolBarButtonClickEventArgs from the main form's button. It then pumps Application.DoEvents. A chart window is not Form, so one test class keeps its own static Press(window, button) that repeats the Call and DoEvents lines. Another test repeats the same Call inline but skips DoEvents. Two test classes also each carry a nested-loop GetPixel counter. I plan to add a static Press(Form window, handler, button) that uses the existing static Call and Get<T> overloads that take a window. The instance Press then becomes a one-line forward with Form, so existing callers behave as before.

I will also move the counter into App as a static Count(Bitmap, Func<Color,bool>). The colour-specific Count in the other class then becomes a thin wrapper over it. I am choosing static helpers over a second App instance per window, because the window-taking Call/Get pattern already exists. Switching the inline call to the shared Press adds a DoEvents after the settings click. That is probably harmless, but it still needs a look. The existing print and toolbar tests should pass unchanged, which pins down the behaviour.